The payment and login class has names that misdescribe what they hold. The captured redirect field is misspelled "Ulr". The WeChat token lookup is named as if it takes a user ID, but it receives the authorization code from the redirect. The QR-code method calls its pay-type argument "userAccountType". The query-parameter helper has a misspelled, PascalCase parameter. A few one-use temporaries add noise. Because this code handles login and purchase flows, misleading names make it easy to pass the wrong value. I want every name to say what it carries, with no change in behavior.

Today the WebBrowser navigation handler checks NavigationURLIsMatch(e.Uri) and stores the matching URI in a field called redirectUlr, then sets the window's DialogResult. The login task reads that field. If it is null, it marks the status as Fail and returns false. Otherwise it passes the URI to GetUserInfoByRedirectURL and clears the field. For WeChat, that method pulls "code" out of the query with Get3rdUserPrimaryKeyValueByName and hands it to GetWeChatUserKeyByUserID. That method puts the value into the "code" parameter of a token request sent with grant_type=authorization_code. So the value is an OAuth authorization code, not a user ID. The method name invites a future caller to pass the wrong thing.

The purchase path has a similar mismatch. The public Purchase gets a LoginType from GetPayType and forwards it to the private overload, which already calls it payType. GetPurchaseQRCode names the same value userAccountType, yet it only uses it in the Lenovo-edition check, to pick the WeChat branch and its endpoint, and to decide where OrderNo comes from. Calling it payType matches its source and the overload that passes it along. Get3rdUserPrimaryKeyValueByName takes "PrimayKeyName", which is misspelled and breaks the camelCase convention for parameters. I'll rename it to primaryKeyName.

I'm choosing plain renames over anything structural. I could introduce a separate pay-type enum, but GetPayType returns LoginType and the branches compare against LoginType.Wechat. A new type would spread well beyond naming. The field and GetWeChatUserKeyByUserID are private, so their only references are in this class, and renaming them there is complete. GetPurchaseQRCode and Get3rdUserPrimaryKeyValueByName are protected. Renaming a parameter there only breaks callers that use named arguments. I still need to search derived classes and other call sites for that before I'm done.

I'll also inline the one-use temporaries. AddParamToURL builds a local url and immediately returns it. Purchase stores GetPayType() in a local only to pass it on. In both cases the expression is evaluated exactly once, in the same order, before the return or call, so inlining changes nothing observable. The same tidying is happening alongside in other places: the RSA signing helper loses its sign temporary, a stray word leaves a region label, and a view model swaps the literal 13 in its VIP title switch for a named constant on PrivilegeItem. None of these interacts with this class.

No edge case should move. The null check on the redirect URI, clearing it after use, the null check on the extracted code, and the case-insensitive key match with OrdinalIgnoreCase all stay exactly as they are. The WeChat branch in GetPurchaseQRCode still sets requestModel.attach and chooses the same endpoint. The Lenovo-edition check still requires both the EvritraSDK login way and the WeChat pay type. Every rename has to cover every use, including the assignment in the navigation handler and both comparisons later in GetPurchaseQRCode. A missed spot would fail to compile rather than misbehave, which is some comfort.

Because the change is meant to preserve behavior, the checks should pin down what already works. Get3rdUserPrimaryKeyValueByName should return the "code" value for a redirect URI whatever the key's case, and null when the key is absent. AddParamToURL should still produce the base URL followed by "&key=value" pairs in order. The WeChat login flow should still send the extracted code as the token request's code parameter. A full build of the solution will catch any derived class or named-argument caller that relies on the old parameter names.